Several local variables and fields in the glider code carry misspelled or unclear names. Examples are the "dropOfFactor" in the magnet boost, "Vecotor", "Courtine", and a path point that is named "path". These names make the code harder to read and search. They should be corrected without changing any behaviour.

In MagnetBoost, the per-object attraction scale is computed as half of boostRadius divided by the distance. It is stored in a local named dropOfFactor. That name is a misspelling of "drop-off factor". The value is used in two places: the MoveTowards step and the Slerp rotation rate, where it is doubled. I am renaming it to dropOffFactor at its declaration and at both uses. Nothing else changes, so the movement and rotation math is exactly the same as before.

The same cleanup runs through GliderBaseController. There I fix isCourtineCheckStopEnabled and calibratedAccelerometerVecotor. I also rename the bezier result "path" to closestPoint, so it no longer reads like the path itself. I drop the unused "go" assignment and the redundant cast on the character Instantiate. Because isCourtineCheckStopEnabled is a field, I still need to check every reference to it and confirm the project compiles. There is no new behaviour to test beyond a compile check and a quick play-through of magnet boost and tilt steering.